Reading entries through the factory is not reliable when several threads call it at the same time. The shared cached list can be refilled by one caller while another is copying from it. Each caller should get a consistent, complete set of entries.

Right now the read path clears the caller's `entries` list. If `sdkDependentInterface` is non-null, it then has the driver fill the shared `lastReadEntriesReturnValue` cache, and whether or not it is null it finally copies every cached value into the caller's list. The cache is a single instance field. Two concurrent callers can therefore interleave: one thread's `ReadEntries` call rewrites the list while another is enumerating it. That can mix entries from two reads, or throw because the collection was modified during enumeration. The comment promises that the caller ends up with exactly the cached entries, and that is not true under concurrency.

I plan to lock on `lastReadEntriesReturnValue` around both the driver fill and the copy loop, so each fill-and-copy pair is atomic. Locking only the fill would not be enough, since the copy would still race the next fill. The caller's own `entries.Clear()` can stay outside the lock because that list belongs to the caller. The existing try/finally is unchanged. Locking on the cache object only works if that field is never reassigned, and I still need to check that. Any other code that touches the cache probably needs the same lock. A test should run many concurrent reads and assert that each result matches one complete read and that no exception is thrown.